The WebView ad bridge does not build. The exchange-arguments class says it implements an interface for the exchange arguments, but that interface is declared nowhere, and the bridge and argument class names don't match the rest of the code that wires the bridge into the web views. Please make the bridge compile under consistent names so ad pages can keep exchanging messages with the host.

The bridge file defines an arguments class, currently called MessageExchangeArgs, that claims to implement IAdHostBridgeExchangeArgsClass. It also defines the bridge class, AdHostBridgeImpl, which raises a MessageExchange event with those arguments from MgExchange. Only IAdHostBridgeClass is actually declared in the namespace, so the build fails on the missing args interface. I'll declare that interface as internal next to IAdHostBridgeClass, with exactly the members the class already has: Method, Param, Deferral and Result, each with get and set. That fixes the error without touching the class's shape. Deleting the interface reference would also compile, but the paired "…Class" interfaces look like a deliberate pattern, so I'll complete it instead.

I'm also renaming the classes to AdHostBridgeExchangeArgs and AdHostBridge so they match their interfaces. This probably lines up with how the view models name the bridge when they hook OnBridgeMessageExchange to MessageExchange and now unhook it in OnWebViewControlUnloaded. Every reference to the old names, including handler signatures, needs checking. The MgExchange flow stays as is: the Deferral still completes with an empty string when it is disposed. A test should confirm that a MessageExchange handler receives the given Method and Param, and that the Result it sets is what the caller gets back.